Models whose mesh part count exceeds the number of bindings allowed per mesh part fail or misbehave when their material bindings are set up. This happens because the pool of per-mesh-part binding piles is sized by the wrong quantity. Every mesh part a model can legitimately have should get its own binding pile, so that models up to the supported mesh part limit render correctly.

In the constructor, mMeshPartsMaterialBindings is a PreAllocatedPile of MaterialBindingPile, and its capacity is currently MaxBindingsPerMeshPart. The comment says each pooled pile holds three bindings, but that limit belongs inside CreateMaterialBindingPile, which sizes each inner pile. The outer pool needs one entry per mesh part, so using the per-part binding count as its size mixes up two separate limits. Any model with more mesh parts than that number probably runs out of pooled piles.

I'll size the outer pool from BELRAVEL.Content.BELRAVELModel.MaxMeshPartsSupported. That is the model's own stated ceiling on mesh parts, so it is a better source than a local guess. The comment needs to say that there is one pile per mesh part and that each pile holds three bindings. I still need to check that the model loader enforces MaxMeshPartsSupported, and whether that constant is public or has to be made so. A test should bind a model with exactly MaxMeshPartsSupported mesh parts and confirm that every part gets a pile.